The GraphQL endpoint tests check status codes by casting `response.StatusCode` to int and comparing against the bare numbers 200 and 404. This reads poorly, and when a check fails the output shows only numbers, not status names. The tests should assert against named HTTP status values, matching the cleanup being made elsewhere in the test suite, so that intent and failures are self-explanatory.

Right now `GetAnswersTheQueryString`, `PostAnswersTheBody` and `OtherPathsPassOn` each call `Assert.Equal` with an int literal and `(int)response.StatusCode`. The literal hides intent behind a number, and the cast throws away the enum type. So a failing check reports something like 200 versus 500 rather than OK versus InternalServerError. The cleaner form compares `HttpStatusCode.OK` and `HttpStatusCode.NotFound` directly against `response.StatusCode`, with no cast. That needs a `using System.Net;` at the top of the file, since `HttpStatusCode` lives there rather than in `System.Net.Http`.

I could keep the ints and add a comment, but the enum is already the property's type, so comparing enum to enum is the natural choice. It also lets xUnit's generic `Assert.Equal<HttpStatusCode>` print names. The start test that hits "/no-such-page" gets the same treatment for consistency. The assertions on the JSON body stay as they are. Behaviour doesn't change: the tests should still pin down 200 for the GET query string and the POST body, and 404 for "/g/other".